In story mode the mission list and the selected mission disagree. Opening on a saved chapter scrolls to the wrong place, so the next chapter is not the one selected. Dragging the list picks a mission by truncation plus an odd offset rather than the nearest one. Separately, when stamina is too low the start button disappears and never comes back. The list and the selection should always agree, and a refused start should leave the button usable.

SetMissionID turns an ID into verticalNormalizedPosition using 1 − (MissionID − 2/(MissionLength−2))/(MissionLength−2). The per-frame code reads the position back as (MissionLength−3)·(1−pos) + 2/(MissionLength−3), casts it to int, and then rounds a value that is already an integer. The two formulas are not inverses of each other. Because of the cast and the stray offset, the selection is not the nearest mission, and an ID set from a save does not come back as the same ID. I'll use one mapping in both directions. Mission i sits at 1 − i/(MissionLength−3). Reading back, I take the float (MissionLength−3)·(1−pos), round it, and then keep the existing clamp to 0…MissionLength−3. Rounding the float before any cast is the point of the fix. The battle-mode map list has the same bug and gets the same treatment.

The start coroutine hides UI_StartGame first and then stops early when PhysicalValue − 40 < 6. In that case nothing turns the button back on, so I re-enable it before the yield break.

Tests should check three things. With StoryMission_ChapterID_Passed set to 1, the list should open with MissionID 2. A drag that ends between two items should select the nearer one. A refused start should show the message, cost no stamina, and leave the button clickable.